In the event-trigger bridge to Lua, the move, submit and cancel handlers copy their event argument into a redundant local of the same type before passing it on. This is noise that makes the handlers harder to read. They should pass the argument straight through, with identical behavior.

Right now ResMoveToLua, ResSubmitToLua and ResCancelToLua each take a BaseEventData arg. They return early when their guard condition holds. Otherwise they assign arg to a local named data of the same declared type and hand data to Util.CallMethod together with luaModel and the matching method name: onMoveToLua, onSubmitToLua or onCancelToLua. The local does no conversion and no copy. It is the same reference under a second name, so it adds lines without adding meaning.

I'll pass arg directly to Util.CallMethod in all three handlers. The early-return guards stay exactly as they are. The value reaching Lua is the same object, and its static type stays BaseEventData, so overload resolution on CallMethod shouldn't change. Nothing else in the class needs to change. A test would probably only need to confirm that each handler still forwards the identical event object to the right Lua method, and still skips the call when its guard returns early.